When several log lines are sent at almost the same moment, some never reach the log file. Each call should append its own line, so that bursts of modem messages, such as the "光猫日志" log, stay complete and reliable for troubleshooting.

Each send hands the filename and text to a worker that calls CheckFile, then WriteLine, Flush and Close on the instance field sw. When sends come close together, those workers probably run in parallel on the same sw. One thread can open the file while another still holds it, or can close a writer another thread is about to use. The resulting exception is swallowed by the empty catch, so the line is silently lost. I will wrap the open, write, flush and close sequence in a lock on a private static object. I make it static so that separate Log instances writing the same file also take turns. I am not changing the catch here. The rest of the Log class still needs a look for other paths that touch sw.

The test logs in, sends 50 identical messages in a burst, and waits until the file size equals the encoding preamble plus 50 times the expected line length. That length is computed from the message, the date stamp format and a newline. The test only polls the file's existence and length, because opening the file from the test could itself make a write fail. If the burst crosses a second boundary the byte count still holds, since the stamp has a fixed width. A run that crosses midnight could, however, switch to a different file.